The startup form and the login form fetch the version number, the notice texts and the temporary-server value from fixed update addresses written straight into each download call. If the update host moves or needs redirecting, every call site has to be edited by hand. All of these fetches should resolve their address in one consistent place, so the host can change without touching each download.

Right now Form_0Start passes literal addresses to Myweb.DownloadString for ver_al.txt, informdn_al.txt, inform_al.txt and imsi_server.txt. It then compares versions, shows a notice unless it starts with "no", and stores 임시서버. Form_Login does the same with its own literal addresses. The host is hard-coded in every call, so there is no single point of control. I will route each address through a shared function, 서버, and keep the existing full address strings as its argument. That keeps the change small and readable. Each call site still says which file it wants, and the function decides the final address. Building a base-URL prefix would be cleaner, but the two forms currently use different hosts, and passing the whole address keeps that behaviour unless the function rewrites it.

The version comparison, the "no" prefix checks and the Try handling stay as they are. 서버 has to be reachable from both forms, probably from a shared module, and I still need to check that. A test should confirm that 서버 returns the address it is given, or the mapped one, for each of these files. It should also confirm that an empty version response still takes the ServerVer.Length <= 0 branch.